The "-1" sentinel for new diary entries and unedited test periods is built by formatting -1 through the `cul` culture. Under a culture with a different negative sign, it can stop matching. The check for a new entry must behave the same whatever the culture.

Across the forms, `var_inewtestid`, `var_ifmcurcontrol` and `var_itesttimeediting` carry a sentinel "-1" for "new entry", "no row being edited" and similar states. Some places build it with `(-1).ToString(cul)`, others with `(-1d).ToString(cul)`. In this file the test setup compares `var_inewtestid` against `(-1d).ToString(cul)`, and the diary lookup returns it as a "not found" value. Other places assign literal strings such as "1" and "4" to these variables. If `cul` is, or can become, a culture whose negative sign is not the ASCII hyphen, the formatted sentinel probably differs from any "-1" produced elsewhere. Then `CompareEqual` fails and the form treats a new entry as an update.

These values are string flags, not numbers, so I use the literal "-1" at every assignment, comparison and return. It has to change in every file together. A half-converted set of sites is exactly the mismatch I want to remove. A test should switch to a culture with a non-ASCII minus, open the new-test form, and confirm the new-entry branch still runs.